In StuffItemBase, the local that holds bindVO.stuffVO.foodList is named fivePactList, a name that has nothing to do with food items and misleads anyone reading the completed-item key matching. Rename it to match what it holds, with no change in behaviour.

In the loop over items, when an item's state is COMPLETE, the code takes bindVO.stuffVO.foodList into a local called fivePactList. It then reads the Key at itemVo.GetItemInd() and the Key at ind. If newKey is not exactly six characters longer than key, or does not start with key, the item is skipped. Otherwise SetNumTransAnim(ind) runs. The logic works, but the local's name suggests a different list. That is probably left over from similar code elsewhere, and it makes the key comparison harder to follow.

I'll rename the local to foodList so it matches the field it comes from. Nothing else changes: the same list, the same indices, the same length-plus-six and prefix check, the same continue. Because it is a local, no other code refers to it. Behaviour should be identical, so no new test is needed. Any existing check of which items get the number-transition animation should still pass.